The DragManagerRoom component keeps a private Vector3 field, Pos, that is only used as a throwaway holder for the clamped drag position before it is written to the transform. I want that needless member state gone so the class is leaner and easier to read, with no change in how dragging or clamping behaves.

While dragging, the update code clamps trans.localPosition.x to between -0.30 and -0.04 and y to between 0.63 and 0.65. It builds a Vector3 from X, Y and transform.localPosition.z, stores it in the class field Pos, and then assigns Pos to trans.localPosition. Pos is private and, as far as I can tell, serves only this hand-off, so it is not real state. I still need to search the rest of the class to confirm nothing else reads it. If nothing does, a local variable would also work, but assigning the new vector straight to trans.localPosition is simpler. I will delete the field.

Behaviour stays the same. The z value still comes from transform.localPosition.z rather than from trans. I am leaving that as it is and not folding it into this cleanup. A quick check in play mode should show the dragged object still held inside the same x and y bounds.